In the z-order and distribute code of the drawing editor, the locals that hold computed positions are named num, num2 and num3. That makes the bring-forward, send-backward and vertical/horizontal distribute routines hard to read and review. The comments above them already explain the meaning ("target index", "step between centres"), but the code doesn't say it. I want these locals to have names that say what they hold, so the next person can check the clamping and spacing arithmetic against the comments. Behaviour must stay exactly as it is, with no change to ordering or spacing results.

The forward and backward z-order routines each compute a target index with Math.Max(0, Math.Min(IndexOf(obj) ± 1, Count - 1)), then Remove the object and Insert it at that index. This happens in one of two lists. If the object's m_itiGroupParent is an ItiGroup, it is that group's m_listGroupObject. Otherwise it is the document's m_listObjects. In all four branches the result sits in a local called num. The distribute routines take the centre of the first element of the sorted array and the centre of its last element. The vertical one works from Region.Top and Height, and the horizontal one from Region.Left and Width. They call these num and num2 and the per-slot spacing num3. Each non-locked middle element k is then placed so that its centre lands at num + k·num3.

The problem is only readability. The comments already describe these values as the target index, the centres and the step, but the identifiers don't match that wording. Someone checking the clamp example (index 3 in a list of 4 stays last) or the spacing example (centres 100, 130 and 400 give step 150) has to map num back to its meaning by hand.

I'll rename num to newIndex in the four z-order branches. In both distribute routines I'll rename num, num2 and num3 to firstCenter, lastCenter and step. Each num is declared inside its own if/else block or method body, so reusing the same new names in each place causes no collisions. I'm choosing plain renames over pulling out a shared helper for the clamp-and-reinsert pattern. A helper would be tidier, but it would change the structure of code whose behaviour I want left exactly as it is. The same renaming style is being applied to similar num locals in other files at the same time, so the approach stays consistent.

The comments in the forward branch mention "num" as the computed value. They have to say newIndex now, or they will point at a name that no longer exists. The backward comment and the distribute comments don't name the variable, so they stay as they are. Inside the distribute loops, the loop variable k, the SetLockRegion check and the group-member handling stay the same. Only the position expression changes, and only in its variable names.

There are a few edge cases I'm careful not to disturb. The Remove-then-Insert order means the clamped index is applied to the shortened list. That is what makes the last element re-append and the first element stay at 0. The division by array.Length - 1 is also unchanged. Whatever guards the distribute routines use against too few elements come before this point and aren't touched. Locked middle objects still keep their slot in the step calculation.

A test should pin the current behaviour. Moving forward from index 1 of 4 should land at 2, and moving forward from index 3 should stay at 3. Moving backward from 2 should land at 1, and from 0 should stay at 0. These should be checked both inside a group and at document level. For distribution, centres 100, 130 and 400 should put the middle centre at 250 vertically. Centres 50, 60 and 250 should put it at 150 horizontally. A locked middle object should not move. The results should match before and after the rename.